In the table serializer, the local that holds the table body length is called `vtableLength`. It measures the table body, not the vtable, so readers get confused, and a comment has to apologise for the name. Rename it so it describes what it holds. Keep the serialized output exactly the same so the generated code is easier to read and maintain.

The serializer reserves 36 bytes at the start of the table. After the fields are written it computes `tableOffset - origOffset` into `vtableLength`. It then gives the unused part of the reservation back by doing `context.Offset -= 36 - vtableLength`, and writes that value as the second ushort of the vtable header at position 2. The vtable's own length is written at position 0 and comes from `vtableMax`, which is a separate value. So the current name mixes up two different lengths, and the comment ends up saying "Despite its name, vtableLength measures the table body". I'll rename the local to `tableLength` and update the example comment (only Magic set, 8 bytes used, 28 released) to use the new name. The disclaimer sentence then has no purpose, so I'll drop it. Other generated helpers are getting similar naming cleanups, such as using `maxSize` for size accumulators.

This is purely a rename. The arithmetic, the header writes and the `FinishVTable` call on `vtable.Slice(0, vtableMax)` stay as they are. The existing round-trip serialization tests should pass as before. A useful check is that the buffer stays byte-for-byte identical for the Magic-only case.